When a stone scores, a level succeeds or a stone breaks, the spawned particle effect is never fully cleaned up. An empty object is left behind under the stick or planet each time and piles up over a session. Each effect should be gone entirely once its time is up.

Each effect is instantiated from a ParticleSystem prefab and parented under stickObject or planetParent. It is then passed to Destroy with a delay of 1f for the scoring stone and 15f for the success and stone-break effects. Because the argument is the ParticleSystem component, Unity removes only that component when the timer runs out. The GameObject stays in the hierarchy under its parent, along with its Transform and any other components. Every score or finish therefore leaves one more leftover child.

The fix is to pass mStickParticle.gameObject or mEffect.gameObject to Destroy and keep the same delays. I could instead set the prefab's stop action so the effect destroys itself. That would depend on prefab settings I'd still have to check, and the explicit timers already express the intended lifetime. If the parent is destroyed before the timer fires, the child probably goes with it. A test should check that, after the delay, no effect children remain under stickObject or planetParent.